The native-runtime imports in Module1 have short, meaningless names such as rgw, qdt, uxp, uxq, uxt, uxu and uxv. Callers like the vertex flag allocation, the lock-guarded initialisation and the locale setup are hard to read because nothing says what the calls do: allocate an array, take or release the standard library lock, fetch the global locale. I want every one of these imports, with all their overloads and call sites, to have names that describe the native routine, with no change in behaviour.

Module1 is a partial class spread over several files. It declares DllImport stubs for MSVCR90D.dll and msvcm90d.dll under opaque names. The EntryPoint strings already say what each stub is: ??_U is operator new[], ??_V is operator delete[], _Lockit_ctor, _Lockit_dtor, _Ios_base_dtor and _Locimp_dtor are the lock, stream and locale helpers, and _DebugHeapTag_func returns the debug heap tag. In this file, mnq just forwards to uxv. The lock-guarded block calls uxp(lockId) in its finally and uxq(lockId) only when lockTaken is set. fye stores the result of uxu and passes uxt's result to fxx. The vertex setup calls rgw twice, once for the flag bytes and once for the pointer table, whose size saturates to uint.MaxValue when count * 4 would overflow.

I'm renaming by what each routine is, not by how any one caller uses it. rgw becomes OperatorNewArray, qdt becomes OperatorDeleteArray, uxp and uxq become LockitConstructor and LockitDestructor, and uxv, uxu and uxt become UncaughtException, LocaleInit and LocaleGetGlobalLocale. Overloads must move together. rgw has a plain form and a debug-heap-tag form, and uxp and uxq each have an int form and a _Lockit* form. If only some were renamed, calls would silently bind to a different overload or fail to compile. The int wrapper around qdt has to follow its extern too.

Entry points, argument values and the lockTaken guard stay exactly as they are, so native behaviour does not change. The declarations of uxv, uxu and uxt probably live in another partial file and need the same rename there. A clean build is the main check that no old name is left. An existing test that allocates vertices or runs the lock path should pass unchanged.